The Lantelin sheet services (MI, MB, MC, LliaoOut and others) each keep their own private copy of the same item-completion helper, and the copies have drifted: some apply the discount before building the item DTO and some after. I want one shared path for this so the services behave the same and fixes land once.

Today MIAppService is a plain class that inherits BaseBusinessAppService with the MI DTO types. It has a private getItemsEx that runs CompletePriceInfo and CompleteProCodeName, then Convert2ItemDTO, FreshItem and RefreshItemDTO. MI, MC and LliaoOut set item.num1 from the discount only after Convert2ItemDTO has already run, while MB sets it before. So the same helper probably gives different results depending on the sheet type. Copying a fix into every service would keep that drift alive. Instead I'll drop the per-service copies and route item completion through one shared implementation.

For MI, the class becomes partial and loses its base list here. That means another partial part has to declare the BaseBusinessAppService inheritance, otherwise the remaining override of GetExtraWhereSQL won't compile. I keep MI's GetExtraWhereSQL in this file. Callers of getItemsEx in MI, and the MB, MC and LliaoOut overrides I'm also removing, need a look so each one resolves to the shared member. A test should pin down whether a non-empty discount ends up on the item DTO, and that the fresh-item flags still apply.